The protocol converter between the hotel system and the phone adapter is hard to read and maintain. A helper named `max` actually returns a remainder. The language number lives in a variable called `xPCk`, and the wake-up time in one called `sHeader`. Several record fields are read into locals that are never used. There are also redundant casts, boolean comparisons and conversions. I want the code to say what it does, so future changes to the record handling are less error-prone. The output records, cost calculation and behaviour toward the adapter must stay exactly as they are.

The code has names that say the opposite of what they do. The private helper `max(maxwert, wert)` returns `wert % maxwert`, and its own comment admits it is a remainder, not a maximum. It is used to clip values to a fixed digit count in `Head` and in the 60/62-style guest records. In `vonCilNachFias`, the three digits at columns 74–76 are parsed into `xPCk`, and the comment already says this is the language number that goes on as Sprache to `CheckIn` and `DataChange`. In the "65" case, `sHeader` holds the HHmm wake-up time from columns 87–90. A reader has to decode every one of these names.

My plan is to rename rather than restructure. `max` becomes `Rest`, `xPCk` becomes `Sprache`, and `sHeader` becomes `sWeckzeit`. The comments that say "by max" or "pass through max" get the new name too, and the `Rest` comment no longer needs its disclaimer. I considered calling `%` inline at each site. But the helper's argument order (divisor first) is used consistently in `Head` and both guest-record format calls, so keeping one named function is the smaller and clearer step. `Rest` is private, so no caller outside this class can depend on the old name. I still need to search the project for any other use of `max` within the class.

The second group is dead reads. In the parameter switch, the cases `ML`, `VM`, `CT` and `PP` call `getParameter` into locals `m`, `o`, `p` and `q`, which nothing reads. The cases `MA`, `M#` and `PT` do the same inside empty try/catch blocks. I want to drop these and leave each case as a bare `break`, so it is obvious these fields are accepted and ignored. One thing needs a look before I do it: `getParameter` must have no side effects. The unguarded calls must also never throw in a way the caller relies on. The wrapped ones swallowed any exception anyway, so removing those cannot change the outcome. For the unguarded four, the switch is probably keyed on the parameter that is present, so the lookup should succeed. I will confirm that in `getParameter` itself.

The rest are small simplifications with identical behaviour. `AuchKosten != false` becomes `AuchKosten`, which only compiles if it is a plain bool, so I will check its declaration. `(double)(iMP) * KostenPerPulse` becomes `iMP * KostenPerPulse`. This is equivalent only if `KostenPerPulse` is a double. If it were a float, the product would be computed in float precision, so I will check its declaration. `inRoomNummer.ToString()` inside concatenation is redundant. In `Head`, the `new DateTime()` is immediately overwritten by `DateTime.Now`, so a single initialisation suffices. `Convert.ToByte(63)` in the character mapping is just `0x3F`, matching the hex literals beside it. There is also a stray double semicolon after `s.Split('|')`.

Edge cases stay where they were. An empty `indata` still makes `Substring` throw. A non-numeric language field still becomes 0. `LfNr` still prints before incrementing and wraps with `%= 999`. Date parsing still depends on the current culture. I am not touching any of that.

Tests should pin the formatted output, not the internals. `Head` should give the same layout, with an extension of 12345 printing as 2345 and the running number clipped to three digits. A check-in record with a language value should produce the same `{0,3:000} {1,1:0}` fields and pass the same Sprache to `CheckIn`. A "65" record with a given HHmm should yield the same output line and wake-up time. With `AuchKosten` true and a positive pulse count, `TA` should equal pulses times price per pulse. Records carrying ML, VM, CT, PP, MA, M# or PT should be accepted without changing the result.